In Cirque du Masquerade the symbols layer draws nothing for reels that are fully shown and at rest. Symbols appear only while a reel is fading. Still reels should draw their symbols like any other visible reel, because players see empty reels otherwise.

In both symbol-drawing loops of this game, each of which walks the six rows of a reel, the guard skips the reel whenever slotReels[reel].iFadeState equals ReelFadeStates.VISIBLE. It draws only reels that are fading in or out, or that are invisible. The check is inverted. The state that should be excluded is INVISIBLE, since a hidden reel has nothing to show, and a VISIBLE reel is exactly the one that must draw. Flipping the compared constant in both places keeps the per-row SymbolAnimStates.INVISIBLE test and the fade handling intact. Fading reels still pass and still get their fade treatment. Only the set of skipped reels changes.

I'm not restructuring the condition into positive checks for each state, because any fade states I don't list explicitly would risk being dropped. Zeus II carries the same inverted guard in its symbols render and needs the same fix. A test should load each game in its default state, render the symbols layer, and assert that a sensible minimum number of symbols gets drawn for still reels.